When an enemy's shot hits the hero, nothing happens and the hero keeps playing. A hit by an enemy projectile should end the game just like any other death, with the game-over menu shown, the score submitted and the achievement unlocked.

Today the player script shows `gameOverMenu` through `HeroDies`, but nothing ties enemy projectiles to that path. A collision with an object tagged "enemyShoot" goes unhandled, so enemy shots pass through harmlessly. The fix is an `OnCollisionEnter2D` on the player that checks the tag and calls `HeroDies`. I reuse the existing death routine rather than writing a second game-over sequence, so scoring, the menu and the Google Play calls stay in one place. Whether the shots use triggers or solid colliders still needs a look; if they are triggers, a collision callback won't fire.

The test drives a full game. The player signs in, kills one enemy, misses once, declines continue, and then takes a hit from "enemyShoot". It asserts that status 10 shows score 1, best 1, timeScale 1, the game-over menu and the hero gone. It also checks that `SubmitScoreById` and `UnlockAchievementById(YOUR_ACHIEVEMENT_ID_2)` appear in the output.